The grass surface sets and clears the player's "on grass" state on any collision, whatever the touching object is. A rival car leaving the grass can wrongly clear the flag while the player is still on it. Only the player's car should affect the flag.

Right now `cesped` sets the static `CarMain.enCesped` to true in `OnCollisionEnter` and false in `OnCollisionExit`, no matter who collides. The flag is static and describes the player's car. So when an AI rival drives off the grass while the player is still on it, the exit event clears the flag. A rival arriving can also set it when the player isn't on grass. The fix is to check whether `other.gameObject` is tagged "Player" before touching the flag, in both enter and exit.

I'm keeping the tag check instead of comparing against a specific car instance. It is cheap and needs no reference wired into the grass object. I'm leaving `OnCollisionStay` alone, and I'll update the summary comment to match the new behaviour. A test should put the player on grass, send an exit from a rival such as "IA1", and assert the flag is still true. Then an exit from the player should clear it.